Nothing currently checks how many collection badges a collection event level starts with. If badge seeding at puzzle start regressed so that only the single badge forced onto a gem when none got one appeared, no test would catch it. With a drop rate of 1, every gem that can take a badge should start with one. I want a test that guards this, because players should see the badge density the event's drop rate promises.

The existing tests start a game from a live-event config through LiveEventConfig.StartGame, wait for the map, and drive the host with commands like "click map point". I can reuse that pattern with one Collection event, "Spring", marked AlwaysActiveWhenAvailable, with a start date a day ago and an end date two days ahead, so it is active as soon as the map loads. It gets a single drop data entry, "flower", with fallbackSimpleDropRate and fallbackExpectedCreateAmount both at 1.0 and one badge value pointing at the CollectionBadge prefab. The only tier needs 1000 collectibles, so the event cannot advance a tier and alter the drop data during the test.

After clicking a map point, I step with ObstacleRound.Step until Puzzle.get exists and roundStarted is true, capped at 600. Then I read numGeneratedInPuzzle on the first entry of activeEvent.m_CustomCollection.GetPuzzleDropDataList(). The assertion is "greater than 1", not an exact count. A result of exactly 1 is what a board would show if only the forced fallback badge were placed, so that is the failure to catch. The exact number of eligible gems depends on the level's layout, and an exact count would make the test brittle. This probably relies on the first map level having more than one gem able to take a badge, which is worth confirming.